The child-value lookup on composite fields goes by SetFloatValue, but it takes only a name and returns a string. Readers of the CreditCardTxnInfo get paths, ApplyCheckToTxn, and the line-item getters all call it, and the name suggests a write. Callers should use a name that says it reads a child value. Behaviour stays the same.

In the credit-card branch here, a set path calls CreditCardTxnInfo.SetChildValue with the field name after the "CreditCardTxnInfo/CreditCardTxnInputInfo/" prefix, cut at 41, or after the result-info prefix, cut at 42. A get path calls CreditCardTxnInfo.SetFloatValue with the same suffix and returns its string. The method on the composite type takes only a name, loops over ChildCount, and returns a string, so it is a getter named like a setter. Next to SetChildValue it reads as a write, and that is the confusion I want gone.

I am renaming the method itself to GetChildValue. A thin wrapper would keep the misleading name around. Every caller has to switch with it: both branches here, the parallel CreditCardInfo branches elsewhere, the ApplyCheckToTxn TxnID/Amount getters, and the line-item getter. The offsets 41 and 42 and the set paths stay as they are. Any other SetFloatValue callers still need a search. The existing get tests on these paths should pass unchanged, pinning that a value set through SetChildValue reads back the same.